A component flagged as physically defective or unstable only caps the overall score when it also has a score. An untested but defective drive, or an unscored unstable memory, lets the machine grade as healthy. Its condition should still cap the overall result.

Right now `OverallScorer.Compute` filters the components down to the scored ones at the start and uses that one list for everything. An unscored component adds nothing to weightedSum or totalWeight, which is correct. But its Condition is also never checked when picking the `defective` and `unstable` components for the caps. So a PhysicalDefect storage with a null Score leaves the overall score uncapped. This also clashes with the component grade: PhysicalDefect gets E even when untested, and unscored Unstable should likewise get D.

I'll keep two lists. The full list `all` is used for the cap lookups. The `scored` list is still used for the weighted average and for the early null return when nothing is scored. So an all-unscored set still returns null, even if one component is defective. The defect check still runs before the instability check, and it still names only the first match. The test should pin an unscored PhysicalDefect storage next to a scored Unstable memory, giving 39, E and the defect reason.